The migration tests never exercise the GetFile page against a real web server. Old file links of the form GetFile.aspx?aliasPath=… are supposed to redirect on the migrated site: files to the new CMSPages/GetFile.aspx URL by node GUID, keeping size parameters, pages to their URL, and unknown paths to the site root. Today nothing proves this works once the page is served. I want an end-to-end test that serves the migrated site and checks each of these redirects. A few existing test bodies can also be tightened while the file is being touched.

The test file already checks the migration itself. The attachments check confirms that a migrated file becomes a CMS_Attachment row tied to its document and that CUSTOM_Article.ArticleImage holds the logo's NodeGUID. A separate class, TreeFailureTests, holds a run of its own: it corrupts a file's binary, expects MigrateSite to fail on /home/logo.png, and then skips that document with ContinueMigration(true). Nothing here loads GetFile.aspx and GetFile.aspx.cs from src and serves them. So a broken page, a wrong code-behind reference, or a bad query-string mapping would go unnoticed until a real deployment.

The gap is that the page only means something inside a host. I want to test it the way it would run, with nginx in front and mono's fastcgi-mono-server4 behind it, and not by calling the code-behind directly. Calling it directly would skip the .aspx compilation and the header handling, and those are exactly what tend to break. That needs a fresh migrated site, so the test belongs next to the failing-document test, which also builds its own TestEnvironment. I'll rename that class to TreeRunTests and describe it as holding runs of their own. "Failure" no longer fits once the GetFile test lives there.

Setup steps. After env.Migrate(), I copy both page files into env.TargetFolder and put the assembly that contains CMS.TreeEngine.TreeNode into bin as CMS.Stubs.dll, so the page compiles against it. Next I pick two free loopback ports by binding a TcpListener to port 0 and reading the port it was given. The nginx config has to run unprivileged in the test folder: daemon off, master_process off, a pid file there, and every temp path pointed at the folder. It passes everything to the fastcgi port with SCRIPT_FILENAME built from $document_root and an empty PATH_INFO. The nginx error log goes to the folder through -e.

Request details. I send the request to 127.0.0.1 with Host set to localhost, because the application is mapped at /. I turn off AllowAutoRedirect so I can read the 302 and its Location header. An error status arrives as a WebException, so I catch the ones that carry a response and return just the code. Startup is slow, mono especially. While the answer is still 502, I retry up to 60 times, 500 ms apart. Any other result ends the wait and goes to the asserts.

What the test pins down: /home/logo.png with width=200 gives 302 to /CMSPages/GetFile.aspx?nodeGuid=<guid>&width=200, with the GUID read from CMS_Tree. /home with height=10 gives /home.aspx. /home/sub gives /sub-page. /missing gives /. Both processes must be killed in a finally block, but only the ones that haven't exited, or Kill will throw. Mono's stdout is redirected so it doesn't flood the test output. This probably needs nginx and mono on the machine, at the paths written into the command lines.

While I'm in here, I'll fold a few one-use locals into their asserts: the steps string in the workflow test, the count query in the failure test, and the att row declared alongside logo. I'll also drop the "skipping it" comment, since the assert after it already says the same thing.